Movement range currently lets units step onto impassable tiles. In both neighbour loops, only the origin tile's passability is checked, never the destination's. Impassable terrain should never show up as reachable, whether in the first ring around a unit or further out. Otherwise units can move into walls or other blocked terrain.

In the first-ring loop around line 78 and the later expansion loop around line 237, each neighbour is filtered by null, IsAvailable(), and origin.TileCharacteristics.passable. The comment in the first loop already admits the check is on the origin rather than the neighbour. The only effect of that check is that a unit standing on an impassable tile gets no moves. An impassable neighbour still passes and gets added. The swimmer checks in the first loop test both origin and neighbour tileLevel, so passability should follow the same pattern.

I'll keep the origin check, since it may matter for units placed on blocked tiles. Next to it in both loops I'll add a matching check on neighbor.TileCharacteristics.passable, and reword the comment. Doing the check before GetTransitionCost means blocked tiles never get costed at all. Tests should pin down three things: an impassable tile next to the unit is excluded from the first ring, one reached through a longer path is excluded, and a unit standing on an impassable tile still gets no first ring.